The code that fills the Lucene index package from the archive query is cluttered. Each field read wraps the reader call in redundant parentheses before calling LuceneNormalize, as in (reader.GetString(3)).LuceneNormalize(). It is noisy to read and to review, and it matches small leftovers elsewhere in the service: stray grouping, comparisons against true, a literal key string next to a constant that already holds it, unused usings and a one-use local. I want these spots tidied into plain, idiomatic C#. The indexed values and the logged output must stay exactly as they are now.

Right now the mapping block reads columns 3 to 12 and 16 to 19 off the data reader and pushes each value through LuceneNormalize. Every one of those calls is wrapped in an extra pair of parentheses around the reader call or around the ToString result. For Strukturfix there is also a trailing Trim. The parentheses do nothing. Member access and method invocation already bind left to right, so reader.GetString(3).LuceneNormalize() parses exactly like the parenthesised form. Nothing here is a bug. It is noise that makes a long run of near-identical lines harder to scan and compare.

I am only dropping the grouping. I will not fold these reads into a helper or a loop over column indexes, though the repetition invites it. Each target property is distinct. The comments about which columns the query wraps in isnull are tied to specific positions. A helper would also blur the difference between GetString on the isnull-wrapped columns and GetValue(...).ToString() on the others. That difference matters: GetString throws on a database null, while GetValue returns DBNull, whose ToString gives an empty string. I keep every call exactly as it is, the GetString/GetValue split, Trim on Strukturfix, and the unchanged GetDateTime and GetInt32 reads for columns 13 to 15 and 20. Removing the parentheses cannot change evaluation order or which exception fires on a null.

The same cleanup applies in a few neighbouring places. In OcrRecognizer the extension lookup has a redundant outer parenthesis. In the settings reader, keyname already holds "BnWinEigeneGrunddaten" and is used for logging, but the AppSettings lookup repeats the literal. Using keyname there keeps the lookup and the log line from drifting apart, and the string is identical, so behaviour does not change. In the job, comparing AnotherJobActive to true can become a plain condition. I am assuming that property is a non-nullable bool; if it were bool?, dropping == true would not compile, so I need to check its declaration first. The static using of ServiceAdapter and the System.Reflection.Emit using look unused. The compiler will confirm that; if the build still succeeds after removal, nothing relied on them. In Start, the local copy of Environment.UserInteractive is used once, in the debug log, so I can inline it.

The edge cases are the ones already present. A null in a GetString column would still throw, and the comment says the query prevents that with isnull. Nulls in the GetValue columns still become empty strings before normalisation. A null in the date, revision or directory columns still throws as before. This tidy-up neither fixes nor introduces any of that.

A test should pin down the mapping, not the syntax. Given a reader row with known values, including DBNull in one of the GetValue columns and padding around the Strukturfix value, each package property should hold the same normalised string as before, Strukturfix should come out trimmed, and the DBNull column should come out empty. For the settings change, a test with the key set to "true" and another with it missing or unparsable should give true and false respectively. Beyond that, a clean build is the main check that the removed usings were really unused.